The GatewayModbus map files still import the register enums from the old ObjectModel location. Those enums now live with the Model's GatewayModbus code, so these files need to point there. Stale, unused imports should also be dropped so the build stays clean.

This map class lives in FENTATIA.Model.GatewayModbus.Map. Right now it imports the register enums through a plain using of FENTATIA.ObjectModel.GatewayModbus.RegEnum. In the relocated code, RegEnum is a type inside FENTATIA.Model.GatewayModbus, not a namespace. So the right form is using static FENTATIA.Model.GatewayModbus.RegEnum. That keeps the nested enums usable unqualified, as they are today. An ordinary namespace using would not do that.

While I'm in the header, I'll drop FENTATIA.Main.Common.Types and FENTATIA.Model.Core.BaseFunction, which this file probably no longer needs. The same retargeting has to go through every other map and gateway file that still references the ObjectModel path. Some of those also switch their ObjectModel.GatewayModbus using to Model.GatewayModbus, and one adds FENTATIA.Common. Nothing about behaviour changes. The real check is that the project compiles with no ambiguous or missing enum names. That matters most where a nested enum name might clash with another imported type.